In UILoginManager, the login screen's page navigation stores the current page in `page_index` as bare numbers: 1 for the main sign-in page, 2 for the Weldenia signup page, 3 for forgot-password. Nothing says which number means which page, so the back-navigation logic is easy to misread or break. Each page should be referred to by a readable name, with navigation behaving exactly as it does now.

Today the method that shows `p_signIn` sets `page_index` to 1, and so does `ManagePageToDefault` before it calls `OnbackPage`. The Weldenia signup method, which activates `p_register` and broadcasts `Page.SIGNUP_WITH_WELDENIA_MODE`, sets it to 2. The forgot-password method, which activates `p_forgot_pass`, sets it to 3. Other parts of the project are also moving magic numbers into named values, such as seat status and bet amounts. I want the same here: named constants `MAIN_PAGE`, `WELDENIA_LOGIN_PAGE` and `FORGOT_PASSWORD_PAGE` in the class, holding exactly 1, 2 and 3. An enum would read better, but `page_index` is an int and probably gets compared or switched on elsewhere, so int constants avoid changing its type.

The risk is in the values, not the names. Whatever reads `page_index`, probably `OnbackPage`, must still see the same numbers, so the constants have to keep 1, 2 and 3. Any place that compares against those literals should still be checked and switched to the constants too, or the two could drift apart later. A test should confirm that each page-opening method leaves `page_index` at the expected constant, and that `ManagePageToDefault` still ends up on the main page.